The post-processing call site holds its arguments in a local named `args2`, a name that says nothing about what it holds and hints at a first `args` that isn't there. Renaming it to something descriptive makes the flow easier to read and maintain, with no change in behavior.

The block builds the arguments with `PostProcessingArgs.Create(project, true, sBaseProvider)`, then applies `settings.CopyTo` so settings override what Create set, and passes the result to `post.PostProcessProject.Invoke`. The local holding those arguments is called `args2`. The suffix is unclear. It implies an earlier or alternate `args` that a reader has to hunt for, which slows down anyone checking the order of Create then CopyTo. I'll rename it to `postProcessingArgs` to match its type and purpose.

This is a pure rename across its three uses: the declaration, the CopyTo call and the Invoke call. The order of operations and the override comment stay as they are. I should confirm the new name doesn't collide with another local or parameter in the enclosing method. No test needs to change. Existing coverage of the post-process path only has to keep passing, and with nothing else touched the compiler is the main check.